Three event handlers in the main form still have names that don't match the controls they serve. Form1_Load is a leftover default, jobAddButton_Click belongs to addJobButton, and the about-menu handler has a Cyrillic name. They should follow the control names so the code is easier to navigate and maintain.

Today the form's load handler is called Form1_Load, the add-job button's handler is jobAddButton_Click, and the "О программе" menu item's handler uses a Cyrillic identifier. The controls themselves are already named addJobButton and aboutToolStripMenuItem, so the handler names have drifted from them. My plan is to rename the handlers to mainForm_Load, addJobButton_Click and aboutToolStripMenuItem_Click and leave their bodies unchanged. That brings the handlers in line with the usual control_Event convention and removes a non-ASCII identifier from the code.

The handlers are wired in the designer file, so the EventHandler registrations for Load, addJobButton.Click and aboutToolStripMenuItem.Click need to change along with them. If any registration keeps an old name, the build fails. There is no behaviour to test. It is enough that the project compiles and that loading the form, clicking the add-job button and opening the about box work as they did before. I should also search for any other place that still refers to the old names.